When the camera pose is fitted around a set of points, the camera never gets closer to the look point than a fixed 0.05 m. That floor works for whole-figure framing, but it prevents a tight close-up on small props: the demo page's prop fit cannot bring the camera in any closer, even when the points would allow it. Callers should be able to choose that minimum distance, with 0.05 m kept as the default. The demo's prop fit also needs a wider margin around its points. Existing framing that relies on the backdrop must behave exactly as it does now.

`FitPoints` keeps the pose's direction and look point and works out a distance. It starts `need` at a hard-coded 0.05 and, for each point, raises `need` to the distance that puts that point on the edge of the picture, shrunk by `marginPercent`. The backdrop limits how far back the camera can go. Because the 0.05 is built in, no caller can fit tighter than that, and the prop fit on the demo page needs a floor of about 0.02. The simplest fix is to pass the floor in as a nullable float, `nearest`, and fall back to 0.05 when it is null. That keeps the current framing calls unchanged in effect. I prefer this to a new overload or a second constant, because the floor really is a per-call choice.

I also want to reorder the parameters. The demo page never passes a backdrop; it only passed `null` there to get through to the margin. So I make `backdrop` an optional trailing parameter and put `nearest` before `marginPercent`. The reordering has a trap. A bare `null` in the fourth position still compiles, but it now means "default nearest" instead of "no backdrop". Every call site therefore needs a deliberate review, not just a successful build. Both calls in this file, in the props fit and in the frame-span fit, become `FitPoints(pose, pts, aspect, null, 4f, backdrop)`. That keeps the 0.05 floor, the 4% margin and the backdrop. The demo call moves to a 0.02 floor and an 8% margin. Any other callers in the project still need a look.

I do not clamp `nearest`. A zero or negative value would let the distance fall to whatever the points require, and it is probably the caller's job to pass something sensible. A test should check three things. First, a tight cluster of points around the look point fits to exactly `nearest` when one is given, and to 0.05 when it is null. Second, points that are spread wider still push the distance out past the floor. Third, with a backdrop given, the camera still stays in front of it.